In the SharpDX Direct3D 9 viewer code, references to the scene layer are written as `Modelling.Scene...`. That prefix is redundant because the code already lives under the `LorsaRa.Modelling` namespace. It makes signatures and type checks noisier than they need to be. The wanted outcome is that these references read as `Scene...` consistently across the viewers and views, with no change in behaviour.

This file's namespace is `LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers.D3`. It still refers to `Modelling.Scene.Viewers.ISceneViewer<Vector3>` in the `GetGeometryData` override. It also refers to `Modelling.Scene.Materials.Helper.Brush` where it picks the `ColorBrush` from a `CurveMaterial<Vector3>`. C# searches the enclosing namespaces outward, so `Scene` resolves to `LorsaRa.Modelling.Scene` unless something closer also declares a `Scene`. I probably need to confirm that no nested `Scene` namespace or type exists under `LorsaRa.Modelling.Sharpdx`. If one does, the shorter name would bind to it instead and break or silently redirect the call. The 2D viewers, mesh and node views get the same shortening, so the code base stays uniform.

I am not adding `using` directives or aliases. That would just move the noise to the top of the file and add a second way of spelling the same thing. The fully qualified `LorsaRa.Modelling.Materials.ColorBrush` in the pattern match I leave as it is. Nothing in behaviour changes: the early return for non-CurveMaterial or non-ColorBrush materials stays the same, and so does the override signature. A clean build is the real check, together with the existing rendering tests still passing.